Adding one more child to a node that already holds the most children its mode allows should be rejected. The rejected add must leave the container exactly as it was. Without a test for this, an overflow could silently corrupt stored data.

The child count is stored as one byte plus one, so a node can describe at most 256 children. The existing theory test only checks ordinary adds and nested children through `ToAC().ToText()`. Nothing checks what `Add` does on a full node. The capacity seems to depend on mode: mode 255 probably allows 255 children and the other modes 256. I build a parent with exactly that many children, wrap it in a `CKBL` for the current mode, and try to add one more at index 0. I use `Assert.ThrowsAny<Exception>` because the exact exception type is unclear.

Throwing is not enough. If `Add` writes part of the change before it fails, the structure is left broken. So the test should also compare `ToCKB()` of the instance after the failed add with a freshly built `CKBL` from the same source. Separately, the read-side guards change from rejecting counts above 256 to above 255. I still need to confirm those paths are not used when building the 256-child case for the other modes.